The folder-kind and message-flag names are inconsistent across the app and its import plugins. For example, the search folder kind is called Searches, Search or SearchResults in different places, and "already read" is called Seen, Old or Read. This code should use one agreed set of names so the same concept is checked and set the same way everywhere.

In this UI file, the code that finds the parent folder for a saved search asks for FolderKind.Searches. The code that saves a generated message marks it with MessageFlags.Seen so that it does not show up as new mail. Across the project the enum members are being renamed: search containers become SearchFolders, saved searches become VirtualSearchFolder, sent becomes SentItems, and the read-state flags Seen and Old collapse into Read. Both places here need the canonical names. Otherwise they either stop compiling or, worse, still compile and set a different bit from the one the unread counter checks. The data provider now counts an item as read only through Read.

I rename the members rather than add aliases, because aliases would keep two names for one concept alive. Elsewhere the code clears Read and then sets Seen in the same spot. Once both are Read, that sequence ends with Read set, which matches "marked as read", though it is worth a look. A test should confirm that the saved message is counted as read in OtherSaved, and that a saved search resolves to its folder under the SearchFolders root.